The device setup service has public methods whose names end in a bare "1", such as GetDeviceStatusAsync1 and RegisterDeviceAsync1. The names say nothing about what the methods do: one migrates an older user and reports device status, the other registers the device with the server. Readers and callers can't tell what they do. I want clear, descriptive names and some redundant conversions tidied up, with no change in behaviour.

Two methods in the setup service carry a trailing "1". GetDeviceStatusAsync1 migrates an existing user record and returns a DeviceStatus that starts as NOT_REGISTERED. RegisterDeviceAsync1 sends the registration request and then makes sure a matching UserAccount exists in the master database. I'll rename them to MigrateOldUserAndGetDeviceStatusAsync and RegisterDeviceOnServerAsync so each name says what the method does. The service interface declares RegisterDeviceAsync1, so it has to change too, and so does the registration view model that calls it. I still need to search for callers of GetDeviceStatusAsync1, since they also have to move to the new name. While editing the interface I'll rename the Params argument of UpdateUserDetails and UpdateClientDetails to response, because the argument is a register response.

Both methods also run Convert.ToInt32 on response.CompanyId before matching it against UserAccount.ReferenceId. CompanyId is probably already an int, which makes the conversion a no-op. I'll confirm its type before dropping the call, because if it were a string the lookup would no longer compile. The caregiver id keeps its conversion from UserID. This is only a rename and cleanup, so the UserAccount lookup by caregiver and reference id should behave exactly as before. A test should register against a stubbed response and check that an existing account is found and a new one is created when none matches.